When the stamp page's startup import of stamps from the archive client's settings fails or is cancelled, it still records itself as passed. Every later start then skips it, and the stamp tables stay incomplete until someone triggers a manual re-read. A failed or cancelled import should be retried at the next start, and the retry should begin from clean tables, as a manual re-read does. A successful import should still run only once.

Today the worker's completed handler always stores TrafoStempelPassed as "1", whatever the RunWorkerCompletedEventArgs say. On the next start, the import runs with withCheck true, and it only imports when the stored value is empty or "0", so a broken import never runs again by itself. The fix is to store "1" only when e.Error is null and e.Cancelled is false, and "0" otherwise. A "0" already triggers an import, so the retry follows from the existing condition.

The retry also has to clear the tables. A partial run may have left rows behind, and today ClearStempelTables only runs when withCheck is false. I add trafoPassed == "0" to that condition, and it still requires admin membership through IsCurrentUserMemberOfAdminGroup. An empty value means a first run, so I don't clear in that case. A non-admin retry will import without clearing, which is how it already behaves. Both code comments need updating to describe the new meaning of "0".

The test starts with "0" and settings where one stamp entry is malformed. It checks that the stored value stays "0" after the failed run. Then it fixes the entry and starts again. The value should now be "1", with exactly "eins" and "zwei" present and valid, which shows the partial rows were cleared and not duplicated.